The scratch pad screen's form class is being renamed to jalriFenStateScratchPad. Every state screen that opens the scratch pad still constructs it as frmZentaNexScratchPad. Until all of these callers use the new class name, the project will not build.

In this file, one handler pulls the state name indicator, table name, field name, subhead and legend from strTempArr. It then builds frmZentaNexScratchPad with "ny" and those values and calls ShowDialog. Afterwards it checks gblnNeedToCallCalculation to decide whether to refresh. The class is being renamed, and callers in many files, including this one, refer to it by its old name.

The right fix is to change only the type name at each call site. I keep the six-argument constructor calls, ShowDialog, and the gblnNeedToCallCalculation check exactly as they are. That way no behavior changes. A leftover alias or type under the old name would let stale references linger, so I won't add one. Some callers qualify the type as NorsaVo.TalviRel or TalviRel, and those qualifiers need to stay. One caller also names its local variable frmZentaNexScratchPad, which can stay. I still need to search the whole solution for any remaining references, including designer files. A build confirms the rename. A quick run should open the scratch pad from this screen and check that the refresh still happens when the flag is set.